When a user picks a different adapter slot from the USB Ultimate list, the panel keeps showing the previously selected slot's settings instead of the chosen slot's own. Switching slots should show each slot's stored settings. Returning to a slot should show what was saved there.

Right now USBUltimate_Click saves the current platform config, raises isChangeProfileing, stores the new index in read_info_record_t.cur_record_index and runs PrepareRefreshUI. Only after all that does it call changeUSBUltimateindex. So the UI is rebuilt from whatever record data is already loaded, which belongs to the old slot. The adapter is switched afterward, and nothing re-reads the new slot's record. That is why an edit made on slot 2 still shows up when slot 1 is chosen.

The fix keeps saving first, then switches the adapter with changeUSBUltimateindex while isChangeProfileing is raised. Next comes UltmateAdvance.Instance.readAdvance(null) to pull in the new slot's record. Only then are cur_record_index and PrepareRefreshUI run. I keep the index assignment after the read, probably because the read could overwrite read_info_record_t. The doc comment needs updating to describe this order. A test should select slot 2, change a key and sync. It should then check that slot 1 does not show "A=Y" and that returning to slot 2 shows exactly the saved settings.